Across the SQL helper and the code that calls it, local variables that hold a DbCommand or its command text are named "meldevo" or "meldevoText", along with variants such as "_meldevo" and "_creatorMeldevo". Nobody reading the code can tell what the word means, so the data-access paths are harder to follow and review than they need to be. These variables should carry plain English names that say what they hold: a command, or its command text. Behaviour, exception data keys and log messages must stay exactly as they are. Only readability should improve.

In the helper, ExecuteScalar, ExecuteNonQuery, ExecuteReader and CreateTable each start by checking that Command and its CommandText are present. They then copy Command.CommandText into a local called meldevoText. Inside the try block, the first three reassign that local from the query returned by RemoveCommandParameters. CreateTable instead reassigns it from Command.CommandText a second time and passes it to GetTableName. The local then feeds CallExecuteScalar and CallExecuteNonQuery, the null-value warning in ExecuteScalar, and the "cannot execute data reader" warning in ExecuteReader. It is also stored in ex.Data under keys such as "ExecuteScalar_CommandText" before the exception is rethrown, which CreateTable does only when throwError is set.

The problem is only the name. "meldevo" is not an English word and its meaning is unclear. It shows up both as a command variable (meldevo, _meldevo, _creatorMeldevo) and as a text variable (meldevoText). Someone reading it has to infer from the type and usage that one is a DbCommand and the other is its SQL string.

I'll rename meldevoText to commandText in the helper, and meldevo, _meldevo and _creatorMeldevo to command, _command and _creatorCommand in the callers. That keeps each file's existing convention: the caller that uses leading underscores for locals keeps them, and the plain-style callers stay plain. I considered shorter names like "sql" or "cmd". "commandText" mirrors the property it copies and reads naturally next to the ex.Data keys, which already end in "_CommandText", so it is the better fit.

For edge cases, the one thing I have to watch is strings. The ex.Data keys and the warning text already say "CommandText" or "command text", not the odd word, so they stay byte-for-byte the same. Any log parsing that depends on them is therefore unaffected. The CreateTable redundancy, where commandText is assigned Command.CommandText twice, I leave alone because this is a pure rename. I also need to check for name collisions. In ExistsCommand, "command" must not shadow a field or parameter. In the loop that looks up an item's table, the using variable named command must not clash with anything else in scope. The Exchange file that clears synchid inside a loop also uses a single using-scoped command, so renaming there is straightforward. The comments about text-only sending, lost parameters, and returning true while suspended stay as they are.

Beyond the files in view, other callers probably use the same naming, so I should search the whole project for "meldevo" case-insensitively and rename every occurrence consistently. That covers method locals, any fields, and any comments mentioning it. Because these are all locals, no public signature changes, and nothing outside the project should notice.

Testing should pin down that nothing observable moves. A test that forces ExecuteScalar, ExecuteNonQuery and ExecuteReader to fail should still find the final query text under the same ex.Data keys. ExecuteScalar with a null result and Nullable false should still emit the same warning containing the command text. The creator-by-email lookup, the tag existence query with its @UID handling, and the link existence check should return the same IDs as before. A plain rebuild with no new warnings is the first check, and a final grep returning no hits for "meldevo" confirms the rename is complete.